When an equipment consignment is saved and its changes are carried over to the same row in the other groups, the foreign keys are lost. A changed client or equipment type stays at the old value in the other groups, and new copies are created without them. Also, when the row is missing in group 0, an empty, unloaded entity is still queued for saving there. Copies and updates should carry every column except the row's own primary key, and nothing should be queued for group 0 when the row is not there.

Both Clone overloads skip any column whose lowercased name starts with "id". The comment on that check shows it was meant to protect the primary key. In practice it also drops IdEquipmentType and IdClient, while EquipmentIdConsignment still gets copied. As a result, an existing row in another group that gets updated through Clone(esEntity) keeps its old foreign keys. A fresh copy made through Clone<T> starts with none. The comment in the save loop even says that IdClient keeps whatever the copy already has, so the gap is visible in the code itself.

I want to match the single primary key name, IdEquipmentConsignment, case-insensitively, rather than use a prefix test. The prefix rule is exactly what catches the foreign keys. Reading the column metadata to find the key would be more general. But this class already names the key directly when it sets it and turns off IsAutoIncrement through FindByColumnName, so a plain name check fits. In Clone<T> the key is skipped and then assigned explicitly afterwards, which is what the insert path needs. The target's row state is left alone as before. The doc comments on both overloads and the one in the save loop have to say the new rule.

The group-0 case is the second fix. Today the condition is "not loaded and item != 0". So for group 0 a missing row falls through with the empty entity that failed to load. It then gets lookForOtherTablesToSave set to false, has values cloned onto it, and is added to otherGroupsToSave. That is not a meaningful save. I will split the condition so that any failed load is handled in one place, and group 0 simply moves to the next item. Other groups keep building the copy under the same key. I assume the surrounding loop is a foreach over group numbers, so skipping to the next item is correct. I should confirm nothing after the add relies on every group producing an entry.

Tests should cover several cases. Changing IdClient or IdEquipmentType and saving should update the matching row in another group. A missing row in a non-zero group should be inserted with the same IdEquipmentConsignment and the current foreign keys. A missing row in group 0 should add nothing to otherGroupsToSave. The target's own primary key must never be overwritten by Clone(esEntity).